With its default names, the zip updater expects the start and end scripts to be called "start.script.script" and "end.script.script" inside the scripts folder. The defaults should lead to the natural names "start.script" and "end.script". Separately, when an archive is corrupt or the password is wrong, the zip file stays locked. The same happens when a script batch fails or the run is cancelled. The files should be released in every case.

The default fields _startScriptName and _endScriptName hold "start.script" and "end.script". getDefaultFileName appends ".script" to start and end names, so by default it asks for "start.script.script". The doc comment even uses that as its example. The fix is to drop the suffix from the defaults, since the helper already adds it. I will not change the helper to skip appending when the name already ends in ".script", because that would make naming rules less predictable for anyone who sets the names explicitly. I also update the comment. The tests that zip and delete "start.script.script" and "end.script.script" have to switch to the plain names.

For handle leaks: the reader closes itself when GetNextEntry returns null. But if GetNextEntry throws, on a corrupt archive or a wrong ZipPassword, nothing closes it. I wrap only that call and close the reader before rethrowing, so the exception still reaches the caller unchanged. In the script runner, textReader.Close() runs only on the happy path. A failing executeCommand or a cancellation throw skips it, so I move Close into a finally. A test should check that after a wrong password, or a cancelled or failing run, the zip file can be deleted.